The report template admin page no longer compiles. It refers to enum members that the business objects do not define: a report-templates permission written as ADMIN_REPORT_TEMPLATES, and a field filter that asks for DocTypeFieldType.Normal with DocTypeFieldLineItemType.No. The same kind of mismatch runs through several other admin pages and API controllers. The page should build again and keep its behaviour: it should be guarded by the report-templates permission, and when it matches fields it should still load only a document type's non-line-item fields. That matters because the web UI cannot ship while this page fails to build.

At present OnInit sets PagePermissionType to AdminPermission.PermissionType.ADMIN_REPORT_TEMPLATES before calling base.OnInit. The field-matching code builds a DocTypeFieldCollection in three places: for the selected doc type, and for doc types reached through two further loops. Each time it calls LoadByDocTypeIdAndFieldType with DocTypeFieldType.Normal and DocTypeFieldLineItemType.No, and passes the result to AddDocTypeFieldsToList only when the load returns true. None of these member names lines up with the enums the business objects expose. The neighbouring pages and controllers have the same problem with ManageApprovalProcesses, Admin_Workflow, DateData, FileWrite and HeaderField. So the fix is to point every caller at the real members, not to add aliases to the enums.

For the permission I use PermissionType.ReportTemplates, because this is the report templates page. For the field filter I use DocTypeFieldType.All together with DocTypeFieldLineItemType.NonLineItem, which is the same pairing the classic workflow page and the choice-fields controller take up. The line-item argument is what actually keeps line items out, and that matches the comment saying only non-line-item fields take part. I still need to check what DocTypeFieldType.All covers. If it also pulls in kinds of field that the old "normal" wording meant to leave out, the comment or the filter needs another look. The three calls must stay identical, or the direct doc type and the two loops would return different field sets.

These edits change no control flow. The docTypesChecked bookkeeping and the AddDocTypeFieldsToList calls stay as they are. The remaining unseen files probably carry the same kind of stale enum references and need the same treatment before the solution builds. A test should check that a document type with both header and line-item fields only ever offers header fields as matches. It should also check that a non-admin user without the report-templates permission is refused at OnInit.